The armor tooltip coroutine, SetArmorDesc, never picks up the server's reply for the selected piece. It waits for the weapon-info response type, but for armor the reply is the clothing-info packet. As a result, server-side values such as upgrade data are missing from armor tooltips. The coroutine should take the clothing-info response whose unique number matches the item.

Right now SetArmorDesc declares selectItem as ItemInfoWeaponResponsePacket. Its packet handler accepts only ItemInfoWeaponResponsePacket whose inUniqueNo equals item_uid. This looks like it was copied from the weapon path. When the request is for armor, the matching reply is probably an ItemInfoClothingResponsePacket, so the type test never passes. selectItem then stays null, and the description falls back to static item data.

The fix is to switch the local variable, the type check and the cast to ItemInfoClothingResponsePacket. The inUniqueNo == item_uid filter stays, so replies for other items are still ignored. I'm keeping the event-subscription pattern rather than restructuring it.

Some code further down the coroutine reads selectItem's fields, perhaps to feed an armor description builder. Those reads still need a look so they match what the clothing packet exposes and what that builder expects.

When item_uid is 0 no request is made, selectItem stays null, and that fallback should keep working. A test should send a clothing response with a matching uid and check that it is captured. It should also check that one with a different uid, or a weapon response, leaves selectItem null.